Several window classes are cluttered with redundant casts: oListView gets cast to VO.Control to reach SetExStyle and ContextMenu, and the GetColumn result gets cast to ListViewColumn. The noise makes the code harder to read. Remove it without changing behaviour.

In AgreementChooseOIRWin's setup, oListView is cast to VO.Control before calling SetExStyle(512, true). It is cast again before its ContextMenu is set to a new ContextMenu built from 1241 and 1242. In ListViewItemChanged, the value from oListView.GetColumn(1) is cast to ListViewColumn before it goes into oLVColumn. The compiler probably resolves these members on oListView's own type already, and GetColumn probably returns a ListViewColumn, so the casts only add noise. I need to confirm both of those in the class hierarchy.

The fix is to drop the casts rather than add helpers. If GetColumn actually returns a __Usual, the cast does a conversion and has to stay, the way OrderChooseOIRWin keeps __Usual.ToObject. So the key thing to check is that the code still compiles and picks the same overloads. The sibling windows get the same cleanup. There is no new logic to test. A smoke test should toggle a row checkbox and open the context menu to confirm both still behave as before.